The static counter on GamePlayManager that tracks enemies is named NoOfEnemiesKilled, but it holds the opposite. Each mission level sets it to the level's total, every enemy death decrements it, and the HUD shows it as "value / total", so level 1 opens at "12 / 12" and counts down. Anyone reading the enemy death handlers or the second-wave triggers in the player movement code is misled into thinking those thresholds are kill counts. The counter should be renamed so its name says it counts the enemies left. Gameplay and the HUD should behave exactly as they do now.

Today GamePlayManager declares a public static int, NoOfEnemiesKilled. In the level setup branches for CurrentLevel 1 through 6 it is set to the same GameConstants.TARGET_KILLS_MISSION_LEVEL_n value as TotalNoOfEnemies. For any other level both values keep whatever they held before. Later the HUD writes the counter and the total into both enemiesKilledText entries as "counter / total". The existing comment already says the display starts at "12 / 12" on level 1. So the number falls as the player makes progress.

The cause is a naming mismatch, not a logic error. Both EnemyAI and EnemiesDeath do WeaponBehavior.enemiesKillCounter++ and then GamePlayManager.NoOfEnemiesKilled--. Side by side, one "kill" counter goes up while another goes down, which reads like a bug. PlayerMovement checks NoOfEnemiesKilled==6, ==8, ==10, ==15 and ==18 to start the second-wave sequence. A reader would take those as "after six kills", when they really mean "when six remain". That gap is the whole problem. Renaming the field to NoOfEnemiesLeft makes every use read correctly.

The code hints at another route: make the counter count up from zero and change the HUD and the thresholds to match. I don't want that. It would move every PlayerMovement threshold to total minus value, shift the HUD's starting text, and risk a behaviour change on every level for a purely cosmetic gain. WeaponBehavior.enemiesKillCounter already exists as an increasing counter, so a second one would add nothing. A rename keeps the countdown semantics and the HUD output exactly as they are.

Since the field is public static, every external reference must move with it. Those are the two decrements in EnemyAI and EnemiesDeath and the six level comparisons in PlayerMovement. Inside GamePlayManager there are the six assignments, the HUD lines and the explanatory comment that quotes the name. The PlayerMovement comment for level 2 talks about "this level's kill count", so I'll reword it to the count of enemies left. The compiler catches missed code references, but anything touching the field by string or reflection would not be caught, so I still need a project-wide search for the old name. The enemiesKilledText array keeps its name. It is a serialized field wired in the scene, and renaming it would break those references for little benefit.

For edge cases, nothing about the values changes. The counter still starts at the level total and is still decremented once per death through the dieOnce guard. The equality checks in PlayerMovement still fire only on a frame where the count is exactly the threshold, and moveToNext still stops a retrigger. Levels outside 1 to 6 still carry over the stale value. The rename doesn't fix that, and it doesn't introduce it.

A test should confirm that after loading each of levels 1 to 6 the HUD reads total over total. Killing one enemy should lower the first number by one. The second-wave sequence should start when the remaining count hits the level's threshold, the same as before. A full rebuild with no remaining references to the old identifier is the main check that the rename is complete.